Importing a shapefile of points adds a layer to the active map, but its extents do not cover the points it holds. They come out empty, so anything that relies on a layer's extents, such as zooming to the layer, misses the data. After a point shapefile is imported and added to the map, the layer's extents should match the bounding box of its points, the same as for any other features layer.

The `Extents` getter on the features data caches its value and recomputes from `Collection.Extents` only when the cached field is null, through `??`. If the extents are read, or set, while the collection is still empty, an empty `Extents` is stored. Since it is not null, it stays, even after the import fills the collection with points. That is probably what happens on the shapefile import path before `AddLayers` runs. I could make the importer reset the extents to null after loading. But any caller that reads extents early would hit the same trap. So the better fix is in the getter: treat a null-or-empty cache as not cached and recompute. An explicitly set non-empty value is still kept. The only cost is that a truly empty collection recomputes on each read, which should be cheap, though I still want to check how costly `Collection.Extents` is.

In the import test file I'll add a test that reproduces the real flow. It builds three `PointFeature`s at (-76,45), (-75.5,45.5) and (-75,46), exports them with the ExportShapeFile plugin, and imports them back with ImportShapeFile. Then it executes `AddLayers` on `m_map`, as the Import menu does. It asserts there is a single `FeaturesLayer` and unprojects its `Extents` through `m_map.Projection`. Rounded to six decimals, the left, bottom, right and top should be -76, 45, -75 and 46. `Unproject` probably needs the `TalsaTor.Geographic.Projections` namespace imported in the test file.